The Win7 sensor helper does not build against the current SensorType enum and gives wrong results in several places. The property post-processing that turns raw values into readable forms (state, connection type, type GUID, functional category) uses mismatched "already handled" flags. So a property can be skipped or converted under the wrong rule. Reading a sensor's sensitivity files the result under the change-sensitivity key no matter which key was actually read. Releasing values that are not COM objects throws. Sensor enumeration, report-interval and per-field sensitivity round-trips should work and be testable.

Per data field, the property loop runs four conversions: state to an enum name, connection type to a SensorConnectionTypes name, type GUID to a known name from SensorValuesStorage.SensorTypes, and functional category to a name from SensorCategories. Each is meant to run until it succeeds once, tracked by its own boolean. Right now the guards and assignments are crossed. The state block is gated on isCategory. The connection block is gated on isType but writes its result into isState. The type block is gated on isState and also writes isState. The category block is gated on isConnection and writes isConnection. So whether a given conversion runs depends on an unrelated one having succeeded. That is why state, connection type, type and category can come out raw, or be processed when they shouldn't.

The fix is to make each block both check and set its own flag: isState, isConnection, isType, isCategory. The order of the blocks stays the same. I am not merging them into one dispatcher, because the per-key SensorValueUpdate calls with their converters are already clear. Only the bookkeeping is wrong.

The switch that maps SensorType to a sensor type GUID uses member names the enum does not have. The enum members are Accelerometer, Gyro, Compass, Temperature and Magnometer, not Accelerometer3D, Gyrometer3D, Compass3D, Thermometer and Magnetometer. The new tests already use SensorType.Accelerometer. Magnometer is an odd spelling, but it is what the enum declares, so I match it instead of renaming the enum and touching every other consumer. The GUIDs each case assigns stay as they are.

In the sensitivity getter, the DataFieldInfo passed to SetPropertiesAsIDictionary is built with SENSOR_PROPERTY_CHANGE_SENSITIVITY hard-coded. A comment even says this happens whatever key was read above. That means the stored dictionary can be attached to the wrong property. I'll use propertykey, the key that was actually read, and drop the comment.

In two finally blocks, Marshal.ReleaseComObject is called on anything non-null. It throws ArgumentException when handed a plain managed object. That happens when the value came from a managed implementation rather than a real COM wrapper, for example fakes behind the tests. Adding a Marshal.IsComObject check keeps real COM releases unchanged and just skips non-COM objects. The native buffer frees around them are left alone.

Tests should pin down the following. Async enumeration returns every sensor with Success and signals completion. The accelerometer's state, connection type, type and category show as "Ready", "Integrated", "SENSOR_TYPE_ACCELEROMETER_3D" and "SENSOR_CATEGORY_MOTION", which covers all four flag fixes at once. A report interval written is read back. Per-field sensitivity values written for the accelerometer come back per data field. Beyond this file, the test project and whatever fake sensor backend it relies on still need to be wired up, and I should check whether other files in the project still use the old SensorType names.